The UI test helper has a generic wrapper that only invokes a delegate and returns its result. Every read in the tests goes through it: the shown panel, a found control, a button's enabled state, list contents. The wrapper does nothing extra, so reads are buried in needless lambdas and look as if they were being marshalled somewhere when they are not. I want plain reads to be written directly, so the tests show what they check. Test behaviour must stay the same. Only the action-style calls that drive the UI should keep a wrapper.

The MainWindow test helper has two overloads named On. The generic one, On<T>(Func<T>), returns action(). The other, On(Action), just runs action(). Shown and Find<T> wrap their bodies in the generic one. So do several test lines: fetching the pictures navigation button, checking butNext.IsEnable, locating the _uListView, reading the EULA text. The WaitFor predicate in the search test even nests an On call inside its lambda. None of this changes behaviour, because the delegate is called at once on the same thread. It only adds nesting and suggests a guarantee the code does not give.

The fix is to delete the generic overload and write each of those reads as a direct expression. Shown becomes a plain query of Form.GetMainTable().Controls. Find<T> becomes a plain cast of Form.Controls.Find(name, true).Single(). In the tests, the list lookup, the enabled-state check and the EULA text become ordinary expressions, and the WaitFor predicate loses its inner wrapper. I am keeping On(Action) for the calls that click buttons, show panels or send messenger notifications. Those read as "do this to the UI", and removing that wrapper too would widen the change for no clear gain. A wrapper for actions also leaves one obvious place to change if those calls ever need special handling.

One subtle case needs care. Once only On(Action) is left, any call that still passes an expression lambda whose body is a method call can bind to the Action overload, with the result discarded. Where the result is assigned or passed to an assertion, the compiler rejects it. So any read I miss shows up as a build error and cannot silently turn into a no-op. A bare statement like MainWindow.On(() => x.Y()) with an unused result would still compile, but it was already useless. Because On<T> is public static, other test files in the project may call it too. I still need to check for that, since those call sites would need the same inlining.

The nested lambda in the search test deserves attention. WaitFor takes a predicate, and after the change the predicate returns the SequenceEqual result directly. I need to keep the closing parentheses matched so the Assert.True still wraps the WaitFor call, and not the other way round. The captured list variable is found before the wait. It is not re-queried on each poll, and that ordering must stay as it is.

There is no new behaviour to test. The existing tests are the check. The navigation test should still see UPanelPhotos after the click and UPanelHomePage after the back click, with butNext enabled. The search test should still end with exactly "findme-notes.txt". The welcome flow should still reach UPanelEULA with the licence text, then UPanelNorton. If all of these pass unchanged, the wrapper was as inert as it looked.